With the barcode mode "商品编号", exporting scale data fails whenever a product code is shorter than seven characters. Short codes should still yield a six-character code, zero-filled on the left. Codes that are already long enough and the PLU-based mode should give the same results as today.

When `hjtm_fs` is "商品编号", the code takes `code_sj.Substring(1, 6)`. That throws an out-of-range exception for any code under seven characters, and the comment even states that the code must have at least seven. Stores with short product codes therefore cannot build the row at all. I want the code treated as a number and left-filled with zeros to seven characters before the slice. That way "123" becomes "000123", and any code of seven or more characters gives exactly what it gives now, because `PadLeft` leaves it untouched. I prefer this to rejecting or skipping short codes, since the value is a numeric item code and zero-filling matches how the PLU branch already pads with `PadLeft(5, '0')`. The branch that uses the last character plus the PLU stays as it is.

This same expression is repeated for every brand. The `hjtm`, `hh`, `ls_bcode`, `ls_code`, and `ItemCode`/`itemcode` variants all need the identical fix. The comments that say "needs length 7" also need updating. The variant with the "2" prefix must keep that prefix. A test should cover three cases under "商品编号": a short code, a code of exactly seven characters, and a longer one. It should also confirm that the PLU mode output, for example "600042", is unchanged.